Save slots leak into each other. The invincibility flag, isInva, is stored under one shared key, so turning it on in one slot turns it on in every slot, and clearing a slot does not reset it. The hasFallenKey progress flag is also never saved or loaded, so that progress is lost between sessions. Each slot should keep its own isInva value and its own hasFallenKey value. Clearing a slot should reset both, the same way every other per-slot field is reset, so that slots stay independent.

Right now saveGame stores isInva under the bare key "isInva", and loadGame reads it back from that same key. Every other field appends idSave to its key, and a comment in saveGame even says this key is the exception. So whichever slot was saved last decides isInva for all of them. clearSaveData never touches the key, so a cleared slot can still load as invincible. The existing test, IsInvaIsSharedByEverySlot, only records this behaviour; it does not defend it.

The fix is to give isInva the idSave suffix in both saveGame and loadGame, and to reset it to false in clearSaveData using idSaveToClear, like the other fields. I'm keeping the saveBool/loadBool helpers rather than adding a separate path for this one flag. That keeps it consistent with the rest of the file. One side effect: the old shared "isInva" key stays in PlayerPrefs, and a slot saved before this change will read false. That seems fine for an invincibility toggle, but it's worth knowing.

hasFallenKey has the same kind of gap in a different way: it is never persisted at all. I'll save, clear and load it next to hasOpenedTrapdoor, following the pattern those neighbours use. I still need to check where hasFallenKey is declared and whether resetMain resets it, so that a fresh game starts from a clean value.

The test should show that slots are independent. Set isInva in slot 0 and save. Switch to slot 3 and load, and isInva should be false. Load slot 0 again and it should be true. Then call clearSaveData(0), load again, and it should be false. The old test called resetMain before switching slots, and I'll drop that so the loaded value clearly comes from storage. A similar round trip for hasFallenKey would be useful too.